Save data breaks on systems whose locale uses a comma as the decimal separator. Fractional play time and the add-chance timer do not survive a save and reload there. A load that throws also stops the rest of the load. Saved numbers should round-trip the same in every locale.

Today SaveData writes playTime (a double) and addChanceTimer (a float) as strings with a plain ToString(). On load it reads them back with double.Parse and float.Parse, again with no culture. Both calls follow CultureInfo.CurrentCulture. Under de-DE, 123.5 is written as "123,5". A value stored as "123.5" by a machine with a dot locale then reads wrongly in the comma locale. The existing comment says Parse throws on malformed text and stops the rest of the load, so a bad read does more harm than one lost field. My fix is to pass CultureInfo.InvariantCulture to both the writes and the parses, so the stored text has one fixed format. Setting the thread culture around the whole save routine would also work, but it is broader and easier to miss. logoutTime is a long, so separators do not affect it.

For the test, I extend the existing save test. It writes under the normal culture, switches CurrentCulture to de-DE, and calls game.Restart() with debugFlag set so the quit writes nothing. It restores the culture in a finally block. Then it asserts that playTime is exactly 123.5 and addChanceTimer is exactly 42.25f. Both values are fractional and exactly representable, so equality checks are sound.